The payroll report list has to show the pay formulas report and the pay report as cards that open their reports. Today FormulaReport and PayReport are plain XtraReports. Each one declares its own progress-bar delegates and PageTitle label, and PayReport keeps its GetReportData private. The list therefore cannot drive them through one common contract. Both reports should be usable interchangeably from the report list, with the same data, layout, progress and title hooks.

Right now FormulaReport derives from XtraReport and carries its own setMaxValue and increment fields. It exposes a public GetReportData that returns a DataTable typed as object, and an InitReport(DataTable, object). PayReport has the same delegates and the same InitReport signature. Its GetReportData is private and returns DataTable, and its PageTitle label is declared in the designer field list. The two classes line up by convention only. A caller would have to special-case each type or use reflection. I'll introduce an abstract base over XtraReport that holds setMaxValue, increment and PageTitle and declares GetReportData and InitReport abstract. Both reports then derive from it and override. I prefer this to an interface because the shared fields, especially the designer-bound PageTitle, sit naturally on a base class. Moving PageTitle up means taking it out of both designer field lists. Otherwise it would hide the base member and the list would set a label that isn't on the page.

For FormulaReport this is mostly the base class change, override keywords, and removing the duplicate delegates. I'm also pulling in BelviFen.BLL.Attendance and changing the DynamicCompiler import to a using static. That import change probably needs a check that DynamicCompiler really is a type. PayReport's GetReportData widens to public override, returning object. Its own internal callers should probably still compile, but any that expect a DataTable need a look. PayReport's empName line also gets a Convert.ToString wrap. The report-type enum gains PayFormula = 4 and Payreport = 5 so cards can name these reports. A test should check that both reports can be built and run through a PayrollReportBase reference. It should also confirm that PageTitle resolves to the label actually placed in each layout.